When protection is taken off an AD object, every linked user who has no direct user map gets reset to Unprotected. That is wrong for users who are still covered by another object. In our case bob sits in the Staff OU and in the Helpdesk group, and both are under an enabled policy. Removing protection from the OU drops bob to Unprotected even though Helpdesk still protects him. Users should stay Protected for as long as any other active, enabled, protected Protected or Owner object they belong to still covers them.

Right now, when objects in pLimitationSearchDto lose protection, the service builds oADObjectForUser, the users linked to those objects. In one branch it subtracts the users who have a direct policy user map, which gives users1. In the other branch it takes every linked user. In both branches each user whose UserTypeScopeId is not already Unprotected is set to Unprotected and stamped with ModifiedAt. The only thing that saves a user is a direct user map. Membership in some other object that still holds protection counts for nothing, so a user covered twice, by an OU and a group, loses protection when only one of the two is removed.

The fix is to skip the reset whenever another policy user map still covers the user. I want that map to be not deleted and IsProtected. Its Policy should exist, not be deleted and have EnableValue set. Its ADObject should exist, not be deleted, and have a live ADObjectMaps row for this user. That object's ProtectionScopeId should be Protected or Owner. I query _policyUserMapsRepository.Get for each candidate user and treat a null result as "not covered".

An important edge: the objects in this same call must be excluded with !pLimitationSearchDto.Contains(a.ADObject.Id). Their maps have been retired only in memory so far, so the database still shows them as active. Without the exclusion they would cover the very users I'm trying to unprotect, and nothing would ever reset. Both branches need the identical check, and the comment explaining it moves up so the second branch can just point to it. It costs one query per user who is not already Unprotected. I could preload the covering maps instead, but that risks a mismatch with how the repository shapes the query. The per-user lookup is simpler to reason about and probably fine for the sizes involved.

The test should extend the existing scenario. Put both the Staff OU and bob's Helpdesk group under the policy at UserTypeScopeId 11003. Wait for the tracker to cache the Helpdesk map, then send bob's heartbeat until he reads as Protected. Then call TypeChangeNone on the OU alone and assert bob still reads "True|11003". The earlier part of the test already covers the single-object case, where bob ends up at 11001.